The pause menu's volume events are misspelled as SoundVolueChange and MusicVolueChange, and the blur update method on the pause view is spelled UpdateBulr. Callers and tests must reproduce these typos. Fix the spelling throughout so the names read correctly and are easy to search for.

Today the ViewEvent enum has SoundVolueChange and MusicVolueChange, and PauseView exposes UpdateBulr. PauseViewPresenter switches on those enum members and calls UpdateBulr in two places: the Blur case and SetBlurAndSound. The race test sends the misspelled events too. I'm renaming the members to SoundVolumeChange and MusicVolumeChange and the method to UpdateBlur. I'm not adding aliases, because keeping the old names would preserve the typo. Behaviour stays the same. The sound case still casts o to float, and so does the music case, so passing an int still throws InvalidCastException.

Every reference has to move together, or the project won't compile: the enum, the presenter's cases and calls, the view method, and the test. Other scenes or UI bindings probably reference these names too, and I need to search for them. One risk is Unity serializing the enum. Enum values are stored by position, and the order is unchanged, so stored values should still map to the right members. Any binding that uses the old names as strings still needs a look. The test should keep proving three things: a float volume is accepted, an int throws, and Set shows "1 0.25".